Several local variable names in the startup watchers mislead readers. In the AppX startup task scan, the first value read from a package manifest is called `extensionName`, but it is really the startup task's identifier. It is what gets passed to the enabled-state lookup and shown in the entry's location detail. In the registry scan, the entry is called `entry2` for no clear reason. These names make the code harder to follow and review. I want them to say what the values are, with no change at all to what gets detected, reported or stored.

In the AppX scan, `SystemScannerService.ReadStartupTaskFromManifest` returns a tuple. The first element is named `extensionName` here. An empty value skips the package. The value is then passed as the second argument to `AppxStartupTaskHelper.ReadState` together with the package family name, and it forms the first part of `LocationDetail`. That use tells me the value is probably the startup task's id, the thing the enabled-state lookup is keyed by, and not an extension name. "Extension name" suggests some other manifest field and sends a reader to the wrong place. So I am renaming it `taskId` at every use in this block.

Further down, in the loop over registry subkeys and values, the new `StartupEntry` is held in `entry2`. The "2" carries no meaning. I am renaming it to `entry` so this loop reads like the AppX block. Before I do, I need to check that no other local called `entry` is in scope in that method. C# will not let a nested local share a name with one in an enclosing scope. The other `entry` sits in the AppX block, which is probably a separate method, but I want to confirm that rather than rely on the compiler error.

I am doing this as a plain rename and nothing more. There is no reason to change the tuple shape, the helper signatures, or how `Name`, `LocationDetail` and `Id` are built, and doing so would turn a readability fix into a behavioural one. The same kind of cleanup is going into related files: `obj` becomes `service` in the service watcher, `name2` becomes `displayName` in the diagnostics reader, and the swapped `sid` and `userKey` names in the startup task helper get untangled. Those go together, but each one only renames.

Nothing observable should move. `LocationDetail` still joins the id, a space, and the folder name in parentheses. `WatcherHelper.ComputeStableId` still gets the same populated entry, so ids stay stable across the change. Enrichment, `ResolveContextMenuClsid` and `ProcessEntry` still run in the same order. A test should pin the resulting `StartupEntry` fields and stable ids for a sample manifest and a sample registry subkey, so any accidental drift shows up.